Two alert helpers can crash when their activity is already finishing. They skip showing the dialog, but then still look up its neutral button and configure it. The code should stop cleanly in that case. Separately, the device identifier is not unique on Android 6.0 and newer, where the Wi-Fi MAC address is no longer a real hardware value. Those devices need a stable per-device ID.

Both dialog helpers create the AlertDialog and call Show only when the Activity is not finishing. They then fall through regardless and call GetButton for DialogButtonType.Neutral, then work with the returned Button. If the dialog was never shown, the button is probably null, and the code that follows will likely throw. The simplest fix is an early return when IsFinishing is true, with Show left unconditional after that check. Nothing after it makes sense without a visible dialog. A null check on the button would hide the real condition, and the same pattern must go into both helpers.

The device-ID routine reads WifiManager.ConnectionInfo.MacAddress and falls back to Settings.Secure.AndroidId only when that string is null or empty. From Marshmallow on, the platform returns a fixed placeholder MAC, so every device gets the same ID. I'll use AndroidId whenever the SDK is M or higher, as well as for the empty case. A test should check both branches. It should also check that neither helper touches the button when the Activity is finishing.